Opening content from a map marker shows a modal that is blank or missing its images. The default action-bar skin does not reliably appear at startup. After the app is paused and resumed, the map has lost its markers. Files that are not cached are never downloaded, even when the device is online. The app should start with the default skin, show complete marker content, and keep the map intact across pauses.

In OnCreate, ChangeActionBarSkin(_appDefaultSkin) runs right after _appDefaultSkin is created, before SetToolBar. The skin is therefore applied before the toolbar exists, which is probably why it does not stick. I will move the call to just after SetToolBar and keep it un-awaited, since OnCreate is synchronous. On the modal path, CreateContentView is passed false as its last argument. When the view arrives, only modalViewToDisplay is assigned, so _layout stays stale and nothing triggers the view's show logic. I will pass true instead, assign both modalViewToDisplay and _layout, and call OnShow(null, viewToDisplay) so the content gets filled in. I still need to confirm exactly what that last flag controls.

Calling OnShow and also asking CreateContentView for more setup could run InstantiateView twice and attach viewTouch twice. So InstantiateView in the modal layout returns early when _instantiated is already set. I need to check that _instantiated is actually set once setup finishes. The map fragment's OnPause also has to stop calling _googleMap.Clear(), which wipes the markers and the tile overlay. The GetFileAsync(fileUrl, recordId, offline) overload has to stop forcing a cache-only lookup, so missing files can download when online. A test should check that the action bar is skinned at launch, that opening a marker shows a filled modal with images, that only one touch handler is attached, and that markers survive a pause and resume.